The logo preference enumerations (logo type, sizing and alignment) now have one agreed set of member names, but this report still uses its own older spellings, such as NO_LOGO, SUPERLONG_LOGO, SCALE and UPPPER_RIGHT. Other reports were brought into line and this one was not, so it no longer matches the shared names and will not build against them. The report should read the same stored preferences and turn out the same header, logo layout, picture sizing and alignment as before. Only the names it refers to should change, so it builds and stays consistent with the other reports.

This report reads `objInfo.logoPrefs` in three places. When choosing the header layout, `DoNotUseIfPossible` or a no-logo type calls `SetNoLogo`. Long and super-long both call `SetLongLogo`, and square calls `SetSquareLogo`. Any other value leaves the designer layout alone, as the comment says. Later, the company-info row adjustment runs only when the type is not super-long. Finally, two switches turn `logoSizing` into an ActiveReports `SizeModes` and `logoAlign` into a `PictureAlignment`. Every one of these refers to enum members by spellings that the other reports have dropped in favour of `No_Logo`, `Long_Logo`, `Super_Long_Logo`, `Square_Logo`, `Clip`, `Stretch`, `Top_Right`, `Bottom_Right`, `Bottom_Left` and `Center`.

The fix is a rename at each reference, and the conditions keep their current shape. The sizing switch needs the most care because its old labels do not describe what they do. The case labelled STRETCH yields `SizeModes.Clip`, and the case labelled SCALE yields `SizeModes.Stretch`. A plain textual rename would swap the behaviour, so I match each case by the mode it produces. The case producing Clip becomes `Logo_Sizing.Clip`, and the one producing Stretch becomes `Logo_Sizing.Stretch`. The other reports map `Clip` and `Stretch` the same way, so this is probably the intended meaning. The default branch still gives Zoom, and I update its comment to name Zoom. For alignment, LOWER_RIGHT becomes `Bottom_Right`, the misspelled UPPPER_RIGHT becomes `Top_Right`, LOWER_LEFT becomes `Bottom_Left` and CENTER becomes `Center`. The default stays TopLeft.

I am deliberately not restructuring anything. Some other reports call a separate `SetSuperLongLogo`, but here super-long shares `SetLongLogo`. Changing that would alter output, and that is outside this task. The super-long check around the row count also keeps its `!=` sense under the new name. An unrecognised logo type still falls through with no setter called.

This file uses the enum names unqualified, while another report qualifies them with `LanraRel.Config`. The using directives here still need a look so the names resolve to the shared enums. Any other reports still on old spellings need the same treatment.

A test should pin the mapping rather than the names. Each sizing value should map to the expected mode: `Clip` to Clip, `Stretch` to Stretch, and anything else to Zoom. Each alignment value should map to its `PictureAlignment`, with the fall-through going to TopLeft. It should also confirm that `DoNotUseIfPossible` wins over any type, that super-long gets the long layout, and that super-long skips the company-info row adjustment.